After tapping Resume, the pause buttons are hidden, but the Restart and Main Menu spots still react to touches. Tapping where they were reloads the level or jumps to the main menu in the middle of play. Once the game is resumed, the pause buttons should ignore touches until the pause menu is opened again.

PauseButton is one script shared by Resume, Restart and Main Menu, and buttonNr picks the action. Touches are gated by a pauseMenu flag. ActivatePauseMenu sets that flag, but ResumeLevel never clears it. ResumeLevel only disables the GUITexture on itself and on restButton and mainMButton. So after resuming, the invisible Restart and Main Menu buttons stay armed, and a tap on their area still fires the scene load. I'll have ResumeLevel reset pauseMenu on itself and on both sibling buttons, so all three return to the unarmed state. I could add a visibility check in the touch handler instead, but the flag is the gate the class already uses, and keeping it in step with the textures is the smaller fix. The doc comments should also say the buttons stop reacting once the level resumes.

A test should pause and resume, then tap Restart and MainMenu and check that no scene loads. It should then pause again and tap Restart, and check that the reload still happens, which confirms ActivatePauseMenu re-arms the buttons.